Screen code reaches the main form through the fully qualified path GALROREN.Main.MainForm when it reports a critical screen error or refreshes menu counts. These calls should go through the project's standard default-form accessor instead, so that every screen reaches the same running main form in one consistent way.

In this screen's Details code, three places talk to the main form. The Finally block of the setup routine calls ScreenCriticalError(Me) when IsAbortAndClose is set. The load routine calls RefreshMenuItems() when APSV.IsRefreshMenuCount holds. The load routine's Finally block clears DataBinder.IsDirty, refreshes control permissions with UserInteractionType.DataRefresh, and then calls ScreenCriticalError(Me). All three go through GALROREN.Main.MainForm. I plan to route them through My.Forms.MainForm, which probably resolves to the running default instance of the main form without depending on the root namespace path. I will not add a helper, because a shared wrapper would be more churn than this needs.

The same replacement is needed in the other generated Editor, Details and List screens. Some of those use the Global.-prefixed form, and they should change too. The conditions, arguments and call order stay as they are. A test should confirm that an abort still reaches ScreenCriticalError on the live main form and that the menu counts still refresh.